The generated XML types for the Beltaro payment messages declare a separate nested class for every list inside each title, even where the element has the same shape in several messages. A title's invoices, complements and rejections in the payment query response cannot be handled by the same code, or copied across, without mapping each field by hand. I want these lists in the query response to use shared, reusable element types. The XML read and written must stay exactly as it is today.

Today the title class in the payment query response declares its NotasFiscais, Complementos and Rejeicoes arrays with per-title nested types: BeltaroConsultarPagamentosRespostaTituloNotaFiscal, ...TituloComplemento and ...TituloRejeicao. The send-side title has its own parallel set. So any code that moves data between messages, or handles rejections next to occurrences, has to copy field by field. I am pointing the backing fields and public properties at shared types instead. NotasFiscais takes the receivables query's invoice type. Complementos takes a response-level complement type. Rejeicoes takes the response-level occurrence type, since a rejection probably carries the same fields as an occurrence. Ocorrencias keeps BeltaroConsultarPagamentosRespostaTituloOcorrencia for now.

The XmlArrayItemAttribute names "NotaFiscal", "Complemento" and "Rejeicao" stay on the properties, so the element names on the wire do not change. That only holds if each shared type has the same members, order and namespace as the class it replaces, and I still need to check that. I also need to check that two classes do not end up mapped to the same XML type name in one namespace, because XmlSerializer refuses that. The send-side title is moving to shared types in the same way. Once no code uses the old per-title classes, I can probably delete them.

A test should serialize a query response whose title has invoices, complements and rejections, and compare the output with a known XML sample. It should then deserialize that sample back and check that each array comes through with its values. It should also build an XmlSerializer for the root type, so that a type-name clash shows up straight away.